A cache's configuration has no way to say how its clients should log. Today an administrator who wants the clients of a given cache to write logs, or to log in more detail while chasing a problem, has to change each client machine by hand. We want a client-settings section in the cache configuration where logging can be turned on or off and given a level, "error" or "debug". It should travel with the rest of the cache's settings between nodes, and it should stay absent when the administrator has not set it.

The settings class in the Alachisoft.NCache.Config.NewDom namespace holds the cache's cleanup, storage and topology sections. Its Serialize writes the cleanup interval, storage type and size, and the topology string. Deserialize reads them back in that order. Nothing in it describes what the cache's clients should do, so client logging cannot be configured per cache. I will add a client-settings section holding a logging section, with an enable-logs attribute and a log-level attribute. The level defaults to "error" so that a logging element with no level still means something reasonable.

Unlike CacheTopology, the new property gets no default instance. A missing section should stay null, so that "not configured" can be told apart from "configured with logging off". The compact serialization has to respect that. I will write a boolean flag before the values, and write the enable flag and the level only when Logging is present. Deserialize reads the flag and builds the objects only when it is true. A ClientSettings that exists but has a null Logging therefore comes back as a null ClientSettings. That loses nothing, because the section holds only logging. The new fields come after the topology so the existing order stays the same. Nodes on both sides of the wire still need the same build, since the stream is longer now.

Other fields, config-id on the cache config and deployment-version on the deployment, also grow their streams, but each is written every time with no presence flag, and config-id sits before the cache settings rather than after the existing fields. Whoever reads the client settings on the client side still needs a look. A test should round-trip three cases: settings with no client settings, which must come back null; logging enabled at "debug"; and logging disabled at the default "error". It should also check that the storage and topology values around the new fields survive intact.